The MES password is stored in plain text when it is saved from the resource configuration dialog. It should be stored encrypted instead. The MES login must keep working once it is, so authentication has to send the real password rather than the stored encrypted value.

Right now the MES login code builds an Authentication from MesUrlResource.UserName and MesUrlResource.Password as they are, and posts it to MesServerUrl with a 30000 ms timeout. The settings view model is about to store passwords through ResourceHelper.DesEncrypt, for both URL and file resources. Once that happens, the login would send ciphertext to MES and fail. The fix on the read side is to pass the stored password through ResourceHelper.DesDecrypt before building Authentication, which needs a using for ZALVIRIO.SCADA.Resource.Helper. I keep the decryption at the point of use rather than having the resource model decrypt on load, so the stored value stays encrypted everywhere else.

One edge case is existing plain-text passwords saved before this change. Decrypting them will probably fail or give garbage, so they may need re-saving. How DesDecrypt handles bad input still needs a look. Other readers of the file resource password also need checking. A test should show that a password saved through the dialog round-trips into Authentication unchanged.